In portrait mode, an actions panel opened on one hub tab stays open after switching to another tab, and its buttons still act on the previous tab's view. Switching tabs should close it, so actions always apply to the view currently shown.

Each portrait view has an actionsToggle that opens a PortraitHudActionsView panel through MainCanvas. Nothing closes that panel when another tab's view becomes active, so a panel opened on the inventory tab survives the switch and still carries that view's buttons. My fix is to have the portrait view's OnEnable destroy any open PortraitHudActionsView before it hooks PanelVisibilityChanged and the toggle listener. Doing this at enable time covers every way a view is shown, not only one tab handler.

The test helper that collects action buttons clicks actionsToggle whenever it is off. A panel can exist while the current view's toggle is off, and clicking then probably gives the wrong panel state. So the helper should click only when the toggle is off and no panel exists. The station test should first read the "kit1" labels and assert "To station", which opens the panel on the first tab. It should then switch to the station tab and require that "Equip" on "w-high" still resolves against the new view.